Nothing checks how company letters are assigned to a task force's company stacks, so an off-by-one that labels the first company "B" would go unnoticed. The first company stack should always be company A and the second company B, and a test should guard that.

StackCallsignGenerator builds company callsigns from a base name and an eCoyPattern. GenerateCallsign takes a stack index, a pattern, a boolean whose meaning I still need to confirm, and an out string. The risk is the index-to-letter step. Whether the index is zero- or one-based decides if stack 0 becomes A or B, and nothing pins that today. Since no other code needs to change for this, the generator probably already maps 0 to A. I want a regression test so a future refactor can't quietly shift the letters.

I'll use FwdLitDot with "Rook". It gives the readable "A. Rook" form and needs no other setup. Checking only index 0 wouldn't catch a letter table that skips or repeats, so I'll generate index 0 and index 1 and assert both as one ordered pair, "A. Rook" then "B. Rook". A failure then shows both values at once.